Two FixedPoint operations give wrong values. SquareRoot comes out 100 times too large, and parsing a decimal string misreads the fraction: "1.5" parses as 1.05, and three or more decimal digits overflow the hundredths. Both must respect the two-decimal raw scale, so results match ordinary arithmetic.

FixedPoint stores its value times 100 in RawValue. SquareRoot takes the integer square root of RawValue*100. Since sqrt(v·100·100) is sqrt(v)·100, that result is already the raw value of the answer. The current code casts it to float and passes it to the float constructor. That constructor probably scales by 100 again (Mathi.FloatToBigInt multiplies by Scale), so sqrt(4) gives 200 instead of 2. I'll build the result with FromRawValue from the integer root directly. That also avoids a needless float round trip.

In parsing, the fractional part goes through int.Parse as is and is added to Mathi.IntToBigInt of the integer part. That only works when there are exactly two digits. I'll right-pad the fraction with zeros to two places and keep the first two, so "1.5" gives 150 raw and "1.234" gives 123 raw, truncating extra digits. An empty fraction such as "1." then reads as zero instead of throwing. Tests should pin sqrt(4)=2 and sqrt(2)≈1.41, plus "1.5", "1.234", "1.05" and a negative like "-0.5" through the existing sign branch.